The home-base tests never exercise what happens when the saved unlock file is damaged. The game is meant to report the failure and load the backup copy, keeping the player's nuggets. Nothing checks this today, so a regression in that recovery path could go unnoticed and wipe a player's progress.

The home-base job tests already read the saved unlock data, for example after buying an item, and assert on the NuggetSlot text. They only cover the happy path. The loader also has an error path for a damaged GameUnlocks file: it should log "Failed to Load GameUnlocks, Trying Backup" and read the backup instead. No test touches that path. I want one that starts the game on a data directory I build by hand and checks both the log line and the result the player sees.

To get a valid backup I take the real CloudData/GameUnlocks.dat from the existing unlocker fixture and read it as UnlockSaveData. I set nuggets to 7 so that a value loaded from the backup can't be mistaken for the default. I serialize it with BinaryFormatter into BackupData/BackupGameUnlocks2.dat and put plain garbage text in the cloud file. The backup file name has to match what the loader probably looks for, so that still needs checking. Then I run a short script (frames 60, screen, quit) and assert that the output contains the fallback message and that NuggetText shows "7".